Loading a library breaks at the step that lists its book files: ReturnLibraryFiles hands back a Collection, but the loader stores the result straight into a string array. Libraries should load again, with every book file counted, indexed and checked as before.

Right now the loader assigns the result of ReturnLibraryFiles(LibraryWithPath) directly to MyDataFilesThisLib, a String array. ReturnLibraryFiles returns a 1-based Collection, so that assignment cannot work. The code after it depends on the array: MissingFiles and its sibling arrays are ReDim'd to UBound(MyDataFilesThisLib), so that index i names the same book in each. I could change ReturnLibraryFiles to return an array, but other callers probably rely on the Collection, and that would need checking. So I keep its return type and copy the items into the array here.

I ReDim the array to LibraryFiles.Count and copy items 1 to Count with CStr. That keeps the 1-based numbering the later loops expect and leaves slot 0 unused. For an empty library, Count is 0, the loop does nothing, and UBound is 0, the same size as the initial declaration. I still need to confirm that the loop variable i is declared in scope. A test should load a library with several books and check that names and MissingFiles entries line up by index, and that an empty library loads without error.